When a save is quit and continued, a dropped item that the player left on the ground should reappear at the same height where it came to rest and should still be collectable. Right now the test only checks that the item exists after reloading. It does not check the item's position or whether the player can pick it up again, so a reloaded drop could end up at the wrong height and be unreachable without anyone noticing.

The progress test drops gold, picks it up, and checks that the first entry in Overlord.instance.dropData.items is marked "deleted". It then quits and continues. After the reload it only asserts that exactly one DroppedItem exists and that its item is "metal". Nothing checks where that item is placed on reload or whether it can still be picked up. Restore code probably spawns saved drops at a stored position, or applies an offset while the item settles. If so, a reloaded drop could float or sink compared with where it rested before the save.

I'll record the single DroppedItem's resting y position before quitting. After Continue, I'll assert that the restored metal item sits at that y within 0.01. Then I'll teleport the player to (22, -13.05, 20), walk with the vertical axis for 8 frames, and assert that PlayerInventory holds one metal. The tolerance allows for small physics settling. If the assertion fails, I'll probably need to fix how saved drop positions are written or restored.